Three methods in the messaging helper that read an EML file from disk each repeat the same inline expression: read all bytes, wrap them in a memory stream, and parse a MimeMessage. They load the whole file first on purpose, so the message can later be written back to the same path without a file lock getting in the way. That intent is written down nowhere, and a future edit could "simplify" one copy into a streaming load and break write-back. The aim is one clearly documented way to load from a path, with behaviour unchanged.

Right now MailHeaderPropertiesMappingUsingChilkat (the path overload), GetAttachmentUsingChilkat, and the method that checks File.Exists on p_objMail.m_strEMLFilePath each call MimeMessage.Load(new MemoryStream(File.ReadAllBytes(path))). Reading everything into memory means no file handle is left open while the message is parsed or used, so the same path can probably be overwritten later. Nothing at the call sites says so. A streaming overload like MimeMessage.Load(path) reads more naturally, which is exactly why someone might swap it in.

I plan to add a private static LoadFile(string) helper with a summary comment that gives the reason, and to point all three path-based call sites at it. The byte-array overload keeps loading from a memory stream over its own bytes, and the fallback that parses TransportMessageHeader plus CRLF stays as it is. Neither reads from a file path, so the helper doesn't fit them. I'm not adding a general "load from bytes" helper, because those two sites don't share the file-locking concern.

Behaviour should be identical. Exceptions from a missing file or a bad path still come from File.ReadAllBytes, just as before. A useful test loads an EML through one of these methods, then overwrites the same file within the same operation and checks that nothing fails. Existing tests for header mapping and attachment lookup should pass without changes.